When a weight-range expression is entered without the '≤' separator, the validation crashes with an unhandled index error instead of reporting bad input. The entry should be rejected with the usual "重量范围输入格式错误" message and focus returned to the expression field.

The weight-range check reads FM_EXPRESSION from the row. It takes the start value from the text before '<', after first turning the full-width '＜' into '<'. It takes the end value from strWeight.Split('≤')[1]. If the user types something with no '≤', for example "10<20" or just "10", the split gives a one-element array. Indexing [1] then throws IndexOutOfRangeException. So the intended message box never appears, and the save or validation path crashes.

The simplest fix is to check the element count before that index runs. I add strWeight.Split('≤').Length < 2 as the first condition of the existing ||-chain. Short-circuit evaluation then sends malformed input into the same error branch, with the same message and the same focus on txt_FM_EXPRESSION. I keep the parsing itself as it is. One gap stays open: only '≤' is accepted as the end separator. A test should cover an expression with no '≤' (error message, no exception) and a well-formed range such as "0<x≤10" (parses as before).